The test that checks the seeded database reads every row of def_HdefGlob and expects exactly two rules, '0112' and '1907'. Any other rule in the seed data breaks this assertion, even though the test only cares that those two rules have the right Allitas and Kritikus values. The assertion should check those two rules and ignore any others.

At the moment the assertion runs "SELECT ID, Allitas, Kritikus FROM def_HdefGlob ORDER BY ID" and compares the result to "0112|0|1|1907|0|1". That works only while the table holds those two rows and nothing else, so the check is really about the table's size and not about the two rules. Other tests that exercise the global error checks probably clear the table and insert their own rules anyway, so the seed data may well grow. I don't want this test to fail when that happens.

I am adding WHERE ID IN ('0112', '1907') and keeping ORDER BY ID, so the expected string stays the same. I could instead add a separate count to pin the row total, but that would bring back the brittleness I am trying to remove. The IDs are text, so they have to be quoted. If either rule goes missing, the result gets shorter and the assertion still catches it. If the Allitas or Kritikus flags change, the assertion still catches that too.